Products carry their billing unit twice: once as a text value and once as a separate enum column, and the two can disagree. Code that reads the enum, such as document position snapshots, then treats a flat-rate ("Pauschal") service as hourly and prices it wrongly. The unit should come from the stored text alone.

Right now `AbrechnungsEinheitEnum` is its own mapped column with a setter, next to `AbrechnungsEinheitString`. The text appears to be what actually gets filled in, so the enum can stay at its default or go stale. Snapshot pricing probably branches on the enum, which is how a "Pauschal" service ends up with its `Stundenpreis`. I could keep both fields and sync them in setters, but that still leaves two sources of truth. Instead I'll derive the enum on read. I'll match each value's `GetDescription()` against the trimmed string, case-insensitively, which needs the `EnumExtensions` using. I'll also mark it `JsonIgnore` and drop the `Column` mapping so it is never serialized or written back.

Null, blank or unknown text falls back to the enum's default value. That is Stunde, meaning a position with no set unit. Anything that currently assigns the enum will stop compiling, and those places still need a look. So does the database column, which would become unused. A test should pin down that in `ToSnapshots`, a "Pauschal" service gets a net unit price of 0 while a "Tag" service keeps its 50.